Scene names, sound IDs and flag values are written out as bare string literals in many controllers. In this story controller that means "Tutorial", "Profile", "Ending", and "1" as the round-clear marker. A typo or a renamed scene only shows up at runtime, when a load fails or a flag check silently misses. Every such literal should come from one shared set of named values so the controllers all agree. Behaviour must not change: the same scenes load and the same flag values are written.

Right now OnClick_Start picks between the tutorial scene and the profile scene by IsFirstBoot, and it passes each scene to Application.LoadLevel as a hand-typed string. The clear handler loads the "Ending" scene the same way. The clear handler and the method that advances to the next round both mark a round as cleared by writing the literal "1" into SaveData.RoundClearFlags. DiaryController reads those same flags back by comparing against "1". So writer and reader agree only because two separate files each type the same character. If one side ever changes, ending branching and the diary list break, and nothing reports the mismatch.

ConstNames already exists and holds shared values such as ROUND_NAMES and ENDING_NAMES, so it is the obvious home. I'll add scene-name constants and a flag-on value there and replace the literals. I could put private consts in each controller instead, but that keeps the duplication across files, which is the actual problem. An enum mapped to strings would be heavier than needed for values that LoadLevel and SaveData want as strings.

Each constant has to hold exactly the old text: "Tutorial", "Profile", "Ending", and "1". Otherwise saved data written by earlier builds stops matching, and scene loads fail. The other controllers need the same treatment so that everything points at one definition. That includes Tutorial's PreSceneName check against the story scene, the Title, Battle and Ending controllers, and sound IDs such as "01" and "02". A useful test is a simple check that each scene constant equals the expected name and is present in the build settings. Another test should show that a round marked cleared by this controller is still listed by the diary.